The card model cache code is hard to follow because most of its locals have meaningless names such as flag, flag2, num, key, item, item2, @object, component, gameObject2 and gameObject3. Readers have to trace each one to learn that it means "the model is still in use" or "the oldest use time". I want the loading, lookup/eviction and cache-clearing code to read clearly, with names that say what each value holds. Caching, eviction and asset-release behaviour must stay exactly the same, because this code decides which prefabs and sounds are unloaded.

The cache works in three steps. The CCardCache constructor loads the monster prefab and the card audio clips into m_cardAudioDic. It also loads each skill sound, plus up to five variants named basicName_1 to basicName_5, into m_soundsLs, and it skips any name already there. The lookup method refreshes m_lastUseTime on a hit. On a miss it adds a new entry while there are fewer than 3, and otherwise it evicts the entry with the smallest m_lastUseTime. ClearCardCache then releases the evicted prefab and each of its sounds, but only when no remaining entry refers to the same name. The logic is sound. The trouble is that the names hide it. flag really means the model is in use, flag2 means the sound is in use, num and key hold the oldest time and id, and @object is a loaded sound asset. Where these generic names come from is unclear, but they make every review of the eviction rules slower than it should be.

I'll do a pure rename and not restructure anything. It is tempting to fold the duplicate-check-and-add for base and variant sounds into a helper. I could also replace the manual minimum search with a LINQ query, or drop the self-assignment m_cacheDic[id] = m_cacheDic[id] on a cache hit. Each of those changes behaviour or ordering in ways that need their own review. The point here is to make the code readable so that such reviews become possible. So the only structural change is to collapse the hit path's temporary variable into a direct return of the same assignment expression. That is equivalent, and the assignment stays in place exactly as before.

The names I'm choosing are audioGO and audioSource for the card audio loop, and soundAsset, soundGO and variantGO for skill sounds. In the lookup I'll use newCache, oldestId, oldestTime and entry. In ClearCardCache I'll use modelInUse, soundInUse, entry and otherEntry. soundAsset is reused for both the base load and the variant loads, as @object was, so the reassignment pattern doesn't change.

The subtle part is the lambdas. The Find predicates capture basicName, randomName and soundName, which are fresh locals per iteration. I must not rename or hoist those, or every closure could end up comparing against the wrong name. I'm also keeping the order in the eviction branch exactly as it is. The new entry is added, then the old one is read and removed, then Resources.UnloadUnusedAssets runs, then ClearCardCache. That order is why a prefab or sound shared with the incoming card survives, since ClearCardCache scans m_cacheDic with the new entry already in it. The literal 3 stays tied to MAX_STORE_NUM as the existing comment says. The tie-breaking with strict less-than also stays the same: among equal times, the first one found in iteration wins. oldestId still starts at 0.

Nothing else should need to change. Every renamed identifier is a local, so callers and other classes are unaffected. I'll still compile and check that none of the new names collide with a field or with another local in an enclosing scope. In ClearCardCache the two foreach variables are in separate loops, so entry and otherEntry are just for clarity.

Tests should pin down the behaviour that must not move. A hit returns the same instance and updates m_lastUseTime. The cache grows to three entries without eviction. A fourth id evicts the smallest-time entry, so with times 5, 2 and 9 the one at 2 goes. When the evicted card shares its prefab or a sound with a remaining or incoming card, that asset isn't removed through ResourceMgr.Remove. A sound listed twice, or a variant that collides with a base name, appears only once in m_soundsLs.